Two UI test classes that exercise the workspace against the opened sample model each carry their own copy of the same setup: composing the program, opening the sample TMDL folder, registering it with the session, tearing down, and rendering inside the App's providers. The copies have already drifted apart. The setup should live in one place so every such test class starts and stops the workspace the same way.

EditsReachDiskTests holds a CoreHost and an OpenModelState. It composes the program through StartTests.Compose, opens the sample's Tmdl copy via IModelService.OpenTmdlFolderAsync and adds the result to ModelSessionService. On dispose it stops ModelEditPersistence auto-save before disposing the files. Its RenderInApp wraps content in a MudPopoverProvider only. WorkspaceTests duplicates this, but it never stops auto-save, and its RenderInApp also puts in a MudDialogProvider. So one class could hit dialog components without a provider, and the other may leave auto-save running against a temp folder that is already being deleted.

I'm moving both onto a shared abstract WorkspaceContext that derives from BunitContext and IAsyncLifetime. It takes the stricter teardown, stopping auto-save before disposing the files, and the fuller provider set with both popover and dialog providers. _files and _model become private protected so the tests can still reach them. A base class suits this better than a helper object, because the xunit lifetime hooks and bUnit's Render have to sit on the test class itself. After the move, EditsReachDiskTests keeps only its own click helpers. Its existing tests should still pass, and they now render with a dialog provider in place.